Issue 95, item 2: when a Gourmet table from this branch's bridge is received here, the payment sync (MovimentoFinanceiroSyncWebBLL) should send that table's payments to the cloud. It does not do so correctly today. The line sync already reads a table's lines changed in the sync range and posts them. The payments should work the same way, so the cloud sees how each table was paid, for example part in cash and part by card. The existing integration test should also cover the payment sync for this case.

The sync query builds its where clause from two pieces of text. The first is the between filter on Data_Alteracao. The second is the equal filter on MovimentoDR.TokenBridge. Between them goes a literal of a line break, padding and "AND", with no space after the AND. So the AND runs straight into the text of the second filter. The result is probably a malformed condition, and the rows of this bridge are never read or posted. A comment there already warns that the text and the parameter list must change together. I'll change only the literal, adding a space after AND, and leave the filters and their parameters alone. That is also why I don't rewrite the whole clause.

I probably should check the other sync classes for the same concatenation. Here I only fix this one.

For the test, I'll turn the existing line-sync test into a theory with a pagamentos flag. False runs MovimentoProdutoSyncWebBLL and keeps the current assertion on line ides. True runs MovimentoFinanceiroSyncWebBLL. The Gourmet test store's receber helper only pays in cash today. It needs an optional FormaPagamento and an amount for the card part, with the rest, Total_Final minus that amount, paid in cash. The card payment needs a saved AdministradoraCartao. I'll give it a fresh Ide and a randomized Codigo starting at 900 so repeated runs are less likely to collide.

I'll set the drink's price to 20.00 so the total, and so the cash part, is predictable. The test pays 30.00 by card and expects 20.00 in cash, which probably means the dish is 30.00.

The fake cloud answers the download with an empty list and then accepts the post. So the second request body is what I check. It should hold exactly two payments, typed "D" at 20.00 and "T" at 30.00, ordered by tipo so the order the sync emits doesn't matter. Checking both type and amount shows that the cash and the card payment both passed the TokenBridge filter and the date range, not just one of them.